The supplier form in galriVik.Proveedores loads its toolbar and binding-navigator icons through bare `Resource22` references. Other forms are being pointed at the root `galriVik.Resource22` class, and this form should name the same class explicitly. As it stands, which class a bare name binds to depends on the surrounding namespaces and using directives, so a shadowing type or a designer pass could break the build or pick up the wrong images. The wanted outcome is that every image on this form comes, unambiguously, from `galriVik.Resource22`, and that the form looks and behaves exactly as it does now.

In the form's InitializeComponent, each image assignment reads a static property off an unqualified `Resource22`. This covers the four binding-navigator move buttons (first, previous, next, last) and the toolbar buttons bHueco, bBancos, toolStripButtoncompras, tsbttVerAlbaranes, toolStripDropDownButton3, toolStripButton9, btncontratos and btnGestDoc. The file sits in `galriVik.Proveedores`, so the compiler resolves `Resource22` by walking outward through the enclosing namespaces and the using directives in scope. That works only while exactly one candidate is reachable.

Across the project, image references are being settled on `global::galriVik.Resource22` and `global::galriVik.Resource32`. Another form already has its `galriVik.Properties.Resource22` and `Properties.Resource32` references rewritten to the root-namespace classes. Other forms in `galriVik.Productos` and `galriVik.Presupuestos` get the same treatment as this one: bare `Resource22` becomes the fully qualified form. Leaving this file on a bare name means it still depends on lookup rules. If a `Resource22` type turns up in `galriVik.Proveedores`, or a using directive in the file brings another one into scope, the reference could silently rebind or fail as ambiguous. I probably need to check this file's using directives for a `Properties` import.

I want to write out `global::galriVik.Resource22` in full rather than add a using directive or a type alias. A using directive would still leave resolution to the compiler's lookup order and would not protect against a nested type or namespace that shadows the name. The `global::` prefix also matches how the Windows Forms designer writes resource references. That matters because InitializeComponent is designer-owned code: a hand-written form that differs from what the designer emits is likely to be rewritten or to cause confusion the next time someone opens the form in the designer. Keeping the same style as the sibling forms also makes the whole set easy to search and review together.

The change is purely about naming. The property names stay the same: `bindingNavigatorMoveFirstItem_Image`, `bindingNavigatorMovePreviousItem_Image`, `bindingNavigatorMoveNextItem_Image`, `bindingNavigatorMoveLastItem_Image`, `edit_find`, `address_book_new`, `bookmark_new`, `video_display`, `mail_forward`, `edit_select_all` and `document_open`. Each of them has to exist on `galriVik.Resource22`, otherwise the build fails. Two buttons, toolStripButtoncompras and tsbttVerAlbaranes, both use `bookmark_new`. That is fine, because each access returns an image for its own button. The surrounding settings stay exactly as they are, including ImageScaling, ImageTransparentColor, RightToLeftAutoMirrorImage, sizes and names.

Beyond this file, I still need to search the rest of the project for remaining bare `Resource22` or `Resource32` references and for any leftover `Properties.Resource22` or `Properties.Resource32`. A mix of styles would bring back the same fragility. I should also confirm that the `.resx` and the generated accessor class really live in the root `galriVik` namespace, with `Resource22` visible to the form.

For verification, the first check is that the project compiles with no ambiguity or missing-type errors. Beyond that, a test should open the supplier form and assert that each navigator and toolbar item listed above has a non-null Image. Ideally it also confirms the image matches the corresponding `galriVik.Resource22` property, so a later namespace shuffle cannot quietly blank the icons.